When serialized ensemble JSON has its dynamic assembly names rewritten to the current compilation counter, the persistence code hard-codes the assembly name prefix and assumes the counter is 8 characters wide. If the compiler's naming ever changes, the rewrite silently corrupts type references. The rewrite should follow the compiler's actual naming scheme. A couple of needless temporaries in the same class should also go.

The rename loop scans the JSON for the literal "RENDARO_Dynamic_Assembly_". At each hit it removes that prefix's length plus 8 characters and inserts the prefix followed by _patchCompilationInfo.CountingSuffix, then continues from the next index. The literal and the 8 duplicate knowledge that belongs with the compilation side, the place that generates these names. If either drifts, the removal either cuts into the following JSON or leaves stray digits behind. I want PatchCompilationInfo to expose the prefix and digit count as static members, here called DynamicAssemblyCountingName and CountingDigits, and the loop to use them. Those members probably need to be added or made public there, and the compiler should build names from the same values. It still needs a look whether CountingSuffix is always exactly CountingDigits long. If it is not, the in-place replacement changes the string length, though starting the next search at assemblyNameIndex + 1 still moves forward.

While I am in the class, I will return JsonConvert.SerializeObject directly, and return Deserialize(json).Item2 without the oddly named temporary. Neither change alters behavior. A test should serialize an ensemble whose types live in a dynamic assembly with a different counter. It should check that every occurrence comes out rewritten to the current suffix and that the surrounding JSON still deserializes.